The customer binding dialog cannot be used off Windows. When it opens the customer database on Linux, the column names come back garbled, so no customers can be bound, even though the same data reads correctly as UTF-8. Windows must keep working exactly as it does today. The silent-mode binding also reads the config JSON (config=) through its own private copy of the config class, while the XLS column mapping reads the same file through another. Both should read one definition. The code should also use the customer node names that the structures library now exposes.

Today `ConnectionString` always builds "Data Source=…;Version=3;UseUTF16Encoding=True;Read Only=True;". With that setting every text call to SQLite goes through the UTF-16 API. The Linux SQLite.Interop shipped with the package sizes UTF-16 text using a 4-byte wchar_t, so the column names arrive mangled and lookups by name fail. On Windows wchar_t is 2 bytes and the setting behaves. The database is opened read-only and only read, so the encoding we talk to SQLite in makes no difference to what is stored.

I want the smallest fix that leaves Windows alone. I considered dropping `UseUTF16Encoding` everywhere, since UTF-8 reads the same data. But that changes a code path that works today on the platform most users run. Replacing the interop binary is out of reach from this code. So I'll test `Environment.OSVersion.Platform == PlatformID.Win32NT` and add the UTF-16 fragment only in that case. Everywhere else, including macOS, which probably has the same 4-byte wchar_t, it falls back to the default UTF-8. `Read Only=True` stays in both cases, and the comment will say why the platform split exists so nobody "simplifies" it away.

The second issue is the duplicate type. This file declares its own internal `BindingClients` with only a `ClientBinding` dictionary. `NortaTia.View.BindingClients` already models the same config JSON for the XLS mapping, with `Client`, `Installation`, `Machine` and so on. Two classes with the same simple name in different namespaces invite confusion, and either one can drift from the real file format. I'll move `ClientBinding` onto the View class, documented as key = a customer's Customer_Id or "Unknown", value = the text written to its Customer_Id. Then I'll delete the local class and fully qualify `NortaTia.View.BindingClients` in `ShowBindgingClientDialog`, the `JsonConvert.DeserializeObject` call, `BindClients` and `FillComboWithJsonData`. Qualifying the name avoids ambiguity. Newtonsoft ignores JSON properties a type doesn't declare, so a config file that carries both mapping sections and `ClientBinding` should deserialize into the one type. The null check on `dataToBind.ClientBinding` in `FillComboWithJsonData` still covers files that have no binding section.

Third, the structure enums probably now use customer names. `NodeType.LOGS_CLIENT` becomes `Customer`. The parameters `LOGS_CLIENT_DESIGNATION`, `LOGS_CLIENT_DESIGNATION2` and `LOGS_CLIENT_IDENTIFICATION` become `Customer_Name`, `Customer_Id` and `Customer_Guid`. I still need to confirm that in the BriviNia project before relying on it. The renames are one-for-one, so behaviour must not change. A node with only a name still gets it copied into `Customer_Id`. Free combo text still goes to `Customer_Id` only when non-empty. A picked customer sets `Customer_Guid` and overwrites Id and Name unless its Name equals the unassigned label. The comments that mention DESIGNATION2 need the same update.

Edge cases: a Windows build running under Wine would probably still report Win32NT and take the UTF-16 path. That is acceptable if its interop is the Windows one, but it is worth keeping in mind. I should also check other places that open SQLite with a hard-coded UTF-16 string, and anything else in the solution that used the removed local class.

For tests, I'd check that `ConnectionString` contains `UseUTF16Encoding=True;` only on Win32NT and always ends with `Read Only=True;`. I'd read column names from a small fixture database on Linux and compare them with Windows. I'd deserialize a config containing both `ClientBinding` and a mapping section and confirm both populate. And in silent mode I'd check that a JSON binding writes the expected `Customer_Id` text onto the matching node.